Starting the program from the command line with a data folder should come up on the main menu and nothing else. A first `screen` command must then list only MenuMain2. Today nothing checks that the real entry point starts cleanly this way. That matters because scripted sessions depend on a predictable first screen.

The loading tests already check, through World and Commands.OnScreen, that the daily, friends, characters, shop, free-button and mystery-card objects are off screen after the start. They do that inside the test harness, though, and never run Program.Main with its console loop. I want a test that goes through the actual entry point. It should reset the world to get a data folder, pass `--data` with that folder, feed `screen` on standard input, and capture standard output. The console streams must be put back in a finally block so a failure does not leak into other tests.

The assertion should look at the end of the output only. The exact text is the echoed `> screen` line followed by `MenuMain2:` and a newline. Anything printed earlier, such as startup chatter, stays free to change. If any other menu is showing at the first command, or the prompt format drifts, the test fails. Program.Main probably needs to end cleanly when input runs out, and that still needs a look.